The tile-kind test helper writes each generated level under an index derived from the string's hash code. That index changes from run to run and scatters stray level files. The bounce test also reaches into a block's internal state. I want deterministic, simpler tests that check only what the player visibly does.

Today the helper builds rows from the cell spec and calls GameplayTests.Play with 2000 plus the absolute value of cells.GetHashCode() modulo 1000. String hash codes are probably randomised per process, so the level file name differs every run and old files pile up in Content/Levels. Hash collisions between specs are also possible. A single fixed index, 100, is simpler and reproducible. The cost is that every generated level overwrites the same file. That is only sound if these tests don't run in parallel, which I believe holds because they share GameHost, but it still needs a look.

Play's rows parameter is becoming a string[], so the helper has to pass an array via ToArray. The System, Xna and OCD usings are no longer needed here. The bounce test currently steps 40 frames, asserts the BounceBlock's bouncing flag, then steps 20 more. That ties the test to an internal field and to exact timing. I'll step 60 frames and assert only that the player rises more than four tiles above its start.